In WorldLouiseManager, the random picks for Louise's visibility and invisibility durations are stored in variables named iMsec and iMsec2. Those names suggest millisecond values, but the variables are really array indices. Readers may think durations are in milliseconds. The variables should have names that say what they hold, and behaviour must not change.

Right now the code builds two float arrays, fArrayVisibilityTime {6, 12, 18} and fArrayInvisibilityTime {3, 6, 9}. It draws randomGenerator.Next(0, Length) for each, which the comment explains returns 0, 1 or 2, and then uses those values to index the arrays and set visibilityTime and invisibilityTime. The draws are named iMsec and iMsec2, which reads like a time in milliseconds. They are only positions in the arrays, and the second name does not say which array it belongs to. I'll rename them iVisibilityTimeIndex and iInvisibilityTimeIndex so each one is tied to its array and to its role. The i prefix follows the convention already used in the file.

This is a rename and nothing else. The arrays, the exclusive upper bound, the order of the two Next calls and the assignments all stay the same, so the sequence of random values does not change. Both variables are locals, so nothing outside this block depends on them. Behaviour is identical, so no new test is needed. At most, a test could check that visibilityTime and invisibilityTime always come from their arrays.